Several local variable names in the geoid re-referencing and lat/long formatting code say the wrong thing. The value read from the geoid model is called an "elevation", but it is a geoid separation. The corrected height is called an ellipsoid height, yet it is stored as the MSL altitude. The minutes value is called "whole" minutes, but it keeps its fractional part. These names make the height arithmetic and the DM/DMS output easy to misread and to "fix" wrongly. The names should match what each value means, and behaviour and output must stay exactly the same.

Both geoid paths build a GeoTiff, one from the local file in advanced.localGeoTiffFilename and one from the CDN URI with a local cache. Each calls GetElevationAtLatLon and stores the result in a variable called elevation. The comment already says the model returns the geoid separation at that position. The next value is named hEllip and computed as hMSL + geoidSep - elevation, but it goes into gpslog.altitudeMSLMetres, so it is a new MSL height referenced to the model geoid, not an ellipsoid height. The model value then replaces gpslog.geoidSeparationMetres. The gt2 name also tells a reader nothing.

The cause is naming only; the arithmetic matches its own worked example (100 m MSL, 30 m separation, 28 m model value, 102 m). The risk is that someone trusts the name hEllip and adds the separation again, or treats elevation as terrain height. In the formatter, wholeMinutes holds the full fractional minutes. The DM branch prints it with F5 decimals, and the DMS branch casts it to int for the minutes field. Seconds are taken from its fractional part. The word "whole" contradicts both uses.

I'll rename to geoTiff, modelSeparation, newMslHeight, minutes and seconds. The two geoid blocks duplicate the same math, so pulling them into a shared helper is tempting. I'm keeping this to names so the change cannot alter behaviour, and so the try/catch for ArgumentOutOfRangeException stays exactly where it is in each path. GetElevationAtLatLon keeps its name because it belongs to the GeoTiff type, not this code. The same kind of clarity pass is happening elsewhere, for example the CSV writer variable and the requested-count variable in the export code. I'll match that style here.

There are no new edge cases because the expressions, types and float casts stay the same. The only risk is missing one occurrence, so both branches must be updated together, and so must the assignments to geoidSeparationMetres. wholeDegrees keeps its name because it really is an integer. These are locals, so nothing outside these methods should reference them, though the build will confirm that.

A test should fix the height result for a known input, such as the commented example giving 102 m, and check that geoidSeparationMetres ends up equal to the model value, for both the local and the CDN path where practical. For formatting, it should compare the DM and DMS strings for a few coordinates before and after the rename. The minutes with F5, the integer minutes and the seconds with F4 should be byte-identical under the invariant culture.